The shared event-args field in the file-marked event code has a misspelled, misleading name, m_fmceFileMarkerArge. The parameter of _FireFileMarkedChangedEvent is called rfSender, although it holds a FileListView. Both names make the code harder to read. I want them renamed so they describe what they hold and follow the project's type-prefix convention. The event's behaviour must stay exactly the same.

Right now _FireFileMarkedChangedEvent takes a FileListView named rfSender. If anyone is subscribed to m_evntFileMarkedChangedEvent, it looks up the sender's index with IndexOf, which gives -1 when the sender is not in the list. It then resets the single reused FileMarkedChangedEventArgs instance, m_fmceFileMarkerArge, and raises m_evntFileMarkedChangedEvent. The only problem is naming. "MarkerArge" is a typo for "MarkedArgs". The "rf" prefix doesn't match the parameter's type, while the project seems to use type-based prefixes such as fmce, evnt and int. So I'll rename the field to m_fmceFileMarkedArgs and the parameter to flvSender. I won't restructure anything else, such as allocating fresh args per event, because the comment above the field deliberately documents reuse via Reset.

The field is private and the parameter is local, so the rename stays inside this file. I still need to check that nothing else in the class refers to the old field name. Behaviour does not change. The HoldMarkChangedEvents suppression, the -1 index for a sender not in the list, and the shared args object all stay as they are. No new test is needed, and existing tests of FileMarkedChanged should still pass unchanged.